When the designers compile the workspace, the sources collected for each package include only its source code schemas. The classes that the process schema manager generates for process schemas are left out. The built workspace assembly therefore lacks the process classes, so after the next start processes saved in a package have no compiled type. The workspace build should compile both kinds of source.

Today GetSchemasSources walks the package's source code schemas and adds each one as a schema name paired with its UTF-8 text. Processes never reach the compiler, even though ProcessSchemaManager can produce their generated sources through GetSchemaSources. I plan to keep the existing loop and then iterate package.Schemas, skipping any descriptor whose ManagerName differs from processSchemaManager.Name. For each process schema I call GetSchemaSources(schema.UId, Guid.Empty, SystemUserConnection, out errorMessage) and add every returned entity as its "Name" column paired with its decoded "Source" bytes. A process can yield several sources, and the names already carry their extension, so the key format differs slightly from the source code entries. I will update the doc comment to say so. I rely on the manager for generation and do not rebuild process code here, which keeps it consistent with what the manager emits elsewhere. The errorMessage is currently ignored, and that still needs a look.

For the test, a package holding a source code schema and a saved process should build successfully. The assembly loaded by a fresh start must contain the helper class and a type named after the process, and the health check must pass. A source with a missing semicolon should still report the compilation error. The builder's storing of the assembly and modules, and the fix in CreateSchema that sets RealUId so process content saves against its real UId, go along with this.